The save routine that writes the track-image attribute has a leftover copy of `fileName` into a local variable, and that copy is overwritten before it is ever used. I want this dead assignment cleaned up so the code is easier to read. Saved map output must stay exactly the same.

When a map is saved and `currentMap.TrackImagePath` is set, the code starts `path` as `string.Copy(fileName)`. It then replaces that value with a substring of `TrackImagePath`, starting at the index of the last directory separator in `fileName`. So the copy is never read. It only makes a pointless allocation and suggests that `fileName` matters to the stored value, when only its separator index does. I'll declare `path` directly from the substring result and leave the explanatory comment as it is. Inlining the substring into `WriteAttributeString` would also work, but a named local next to that comment reads better.

Behaviour doesn't change. The substring has the same index and the same edge cases. For example, if `fileName` has no separator, `LastIndexOf` returns -1 and `Substring` throws, exactly as it does now. A save/load round-trip test should confirm the `track-image` attribute is unchanged. The related files get similar tidying: a stray semicolon, an inlined image return, and a duplicate split array.